Two model objects that deserialize the same JSON, including identical unknown or extra properties, never compare equal, because the extension data is compared by reference. Equality and hashing across the NSX policy models should treat matching additional properties as equal, so these objects behave in sets, dictionaries and comparisons.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized instances with the same extra JSON fields are unequal, while ScopeOperator and the other members are compared by value. GetHashCode mirrors this with the reference hash of AdditionalProperties, and a comment there says so outright. I want a structural comparison. The backing _jsonExtensionData is a JSON token, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for hashing. These two match each other, which keeps the Equals/GetHashCode contract intact. I compare the backing field rather than the property so no wrapper objects are built and values are not copied.

The same pattern repeats in many model classes, and each needs the identical edit. Some files may not import Newtonsoft.Json.Linq, so those need the fully qualified name or a using directive. The hash guard still tests AdditionalProperties for null. I should check that a null property always means the backing field is null, or make the guard test the field directly. The old comment about reference hashing is no longer true and should go.

Tests should cover: two instances parsed from the same JSON with extra fields are equal and hash the same; differing extra values make them unequal; both sides having no extension data still compare equal.